User changes to a measurement view's axis limits and legend position are not reported to telemetry. They should be, so we learn how people adjust plots. The report should not fire for the initial values, and should not flood while someone is still dragging axis limits.

The measurement view model already holds a `_telemetryService` and a `_cleanup` disposable. It also has report helpers, `ReportAxisLimits` and `ReportLegendMove`, but probably nothing calls them when the user edits `Configuration.AxesLimits` or `Configuration.LegendPosition`. I'll observe all four limits together with `WhenAnyValue`, so one event carries XMin, XMax, YMin and YMax. `WhenAnyValue` emits the current value on subscribe, so `Skip(1)` drops the values present at construction.

Axis limits change continuously during a drag or zoom. A one-second `Throttle` sends only the settled value. Legend moves are discrete, so they need no throttle. Both subscriptions go into `_cleanup` so they end with the view model. One thing needs a look: the subscription is bound to the `AxesLimits` instance that exists when we subscribe. If `AxesLimits` is ever replaced, the subscription would keep watching the old object.

Throttle callbacks also arrive on a timer thread, which is fine for a telemetry call. I still need to call the new setup method from the constructor. Tests should pin down three things: no event at construction, one event after a burst of limit changes, and one event per legend move.